Several parts of the project refer to NFS-e web service operations by names that TipoWebServiceNFSe does not define, such as RecepcionarAssincrono, CancelarNFSe, ConsultaGinfes or EnvioLoteUnico. That code does not compile, and parsing those names fails. Every name should resolve: names for operations the enum already has must mean the same operation, and genuinely new operations need their own values. Existing numeric values must not change, because they may already be stored.

Today TipoWebServiceNFSe is a plain sequence of implicitly numbered members, starting at Indefinido and ending at ConsultarSituacaoLote. The other parts of the code each name the same operations differently: EnvioLote, NFSeEnvioLote and RecepcionarAssincrono all mean asynchronous batch reception, and Recepcionar or Sincrono mean synchronous reception. Renaming every caller would touch many places and break their string parsing. Declaring synonyms inside the enum, each assigned an existing member, gives every spelling the same underlying value. A few names have no existing counterpart: ConsultaGinfes, ConsultaNota, ConsultaSeqRps, ConsultarNFSe and EnvioLoteUnico. I append them with explicit values 10 to 14 and never renumber, so members that are already implicitly numbered keep their values. I still need to confirm that the implicit sequence ends below 10, so that no new value collides with an existing one by accident.

One edge case is ToString on an aliased value. .NET does not define which name it returns, so any code that round-trips names through storage needs a look. Enum.Parse accepts every alias. Sibling enums such as StatusLote, StatusNota and TipoAmbiente get the same treatment. A test should pin down that RecepcionarAssincrono equals RecepcaoLoteAssincrono, and that the aliases map where the other parts expect them to.